Two end-to-end tests in the game test suite, one for the event shop gold pack and one for starting and giving up a reprint dungeon, should come out of the suite. Neither reaches its flow the way a player does. Each hand-sets the globals that the event shop row or the season/reprint windows would set, and then relies on the live server's answer. The gold one can also pass without proving anything when gold is already at its cap. The suite should keep only tests that check real behaviour reliably, without these server-bound reward and dungeon flows.

Both tests bypass the UI that normally leads into their flow. `TheEventShopGoldPackAddsGoldOnceConfirmed` writes `UI.G.FocusEventType` directly to the 10만 gold event. `AReprintDungeonStartsOnTheServersKeyAndCanBeGivenUp` fills in `G.ReprintDungeon.Season`, `Level` and `Key` by hand. Each then posts a `ConfirmPopupRequest` and taps OK on the `YesNoWindow`. So they exercise a setup that no player produces, and their outcome depends on the server: whether it grants the event reward, and whether it returns a non-zero reprint key. The gold check is also weak. `expected` is clamped to `MaxGold(storage.GoldStorageLevel)`, so when gold already sits at the cap, `storage.Gold >= expected` holds at once and the test passes without any reward arriving. The event reward is probably one-time per account as well, which would make reruns depend on earlier runs.

I considered rewriting them to drive the real shop row and reprint window, but those aren't in the test scene, and the dependency on server state would remain. Removing them is the honest fix. Once they are gone, the private `Confirm` helper, which posts the popup request and clicks through `YesNoWindow`, has no remaining caller as far as I can tell. I will still check the rest of the file for other uses before deleting it, rather than leaving a dead helper behind.

The surrounding helpers stay untouched: `Hire` and the one that tops up `storage.Gold` to at least 20000 are used by the tests that remain. Nothing new needs pinning down. The check is that the file still compiles with the `E.ConfirmPopupType` and `LanveVio.YesNoWindow` references gone, and that the other tests still run green on their own.